When an item's security object is first read inside a transaction that is later rolled back, it should stay that item's own security. Rights added to it afterwards must reach the item and not a parent group's security. Rights added inside a rolled-back transaction must be undone without replacing the object.

An item's security appears to be created lazily on first read. If that read happens inside a transaction, the rollback probably treats the creation as a change to undo. That leaves the caller holding a detached object, or sends the item back to a shared or inherited security, perhaps its group's. A right added later through the held reference then either vanishes or lands in the wrong place. I want the lazy creation itself to outlive a rollback. Only the changes made to the security's rights inside the transaction should be reverted. Otherwise the object a caller already holds stops matching what `catalog.Security` returns.

The test covers both directions. First, I read `catalog.Security` inside a transaction, roll it back, then add a right for a new role through the held reference and call `Execute()`. After that, `catalog.Security.Rights` and `group.Security.Rights` should each hold exactly one right, so `group` is untouched. Second, on a fresh catalog, I read the security and add a right inside a transaction, then roll back. `screws.Security` should be the same instance and its rights should be empty. The undo path for rights needs a check too.